The scene-building code for the game and level-select scenes is hard to read. Almost every object is created with a trailing "0, 0" position, and hidden or parented objects also spell out a null parent and a false flag, so the few objects that really are placed somewhere are lost in the noise. Sprites are attached in two different styles. I want this setup to read plainly: only meaningful values written out, and one consistent way of attaching a sprite. The scenes must come out exactly as they do now, so the existing tests and the console example keep working.

Today `Make` takes a name, an x and a y, an optional parent and an optional active flag. Only parent and active have defaults, so every caller must pass a position. Most objects sit at the origin, so the file is full of `Make("EventSystem", 0, 0)`. A hidden object has to pass the parent slot only to reach the flag, as in `Make("Ball", 0, 0, null, false)`. A parented one reads `Make("Follow", 0, 0, top.transform)`. The few objects with a real place, such as Top at 0, 8, DirectObj at 0, -8 and SecondBallPos at -2, -8.5, look just like the rest.

My fix is to give x and y defaults of 0 and write the optional arguments by name: `parent: ...`, `active: false`, or both. Origin objects then reduce to `Make(name)`. A hidden prefab reads `Make("Ball", active: false)`, and a child reads `Make("Text", parent: item.transform)`. One option would be to reorder the parameters so that parent and active come before the position. That would break the calls that pass a real position positionally and would make them less clear. Another option is to add helpers such as a separate maker for hidden objects, but that adds names where C# named arguments already do the job. Zero is a compile-time constant, so it works as a default value.

The `Draw` helper adds a SpriteRenderer and sets a new Sprite of a given size. It is used for Top and LineGameOver. Elsewhere, such as the ball prefab and the Mark child, the renderer is added inline with `AddComponent<SpriteRenderer>()`. The helper saves almost nothing over that one expression and gives the file two styles for the same thing. I will inline it as `top.AddComponent<SpriteRenderer>().sprite = new Sprite("Top", 12, 1)`, and the same for the line with "Line", 12 and 0.2f, then delete it. Before deleting it, I still need to search the rest of the file, including the side-wall loop and the star loop in `Levels`, for any other call to `Draw`, because those bodies would stop compiling.

The risk lies in the cases where arguments shift. For a child at the origin, the parent must still be applied, and the position must mean the same relative to that parent as before. The body of `Make` does not change, and the values it receives are identical, so this probably holds. For `Make("GameOver", parent: board.transform, active: false)`, I must make sure the flag binds to `active` and not to the parent. Named arguments guarantee that. Each call site needs the same name, position, parent and active state it had before. A mistake such as dropping `active: false` from Ball or the x2 label would leave a prefab visible in the scene, and the console picture would show it.

Nothing outside this class calls `Make` or `Draw`, because both are private statics. The test helper and the console host only register and load the scenes by name through `Scenes.Register` and `Application.LoadLevel`. The registration of "GameScenes" and "Levels" in `Engine.Scenes` stays as it is.

The tests should pin down that the scenes behave the same. After loading "GameScenes", rows 0 to 3 should still hold 10 balls each, row 4 should be empty, and the score text should be "0". A shot aimed at the side should still bounce off the wall and stick in the grid, with the second ball moving up to -8. That result depends on the walls, DirectObj and SecondBallPos keeping their positions. Inactive prefabs such as Ball, Effect and the x2 to x4 labels should stay out of `activeInHierarchy`. The "Levels" scene should still build, with its Level item hidden and its Text child attached.